The care-cost (Pflegetagegeld) tests only check the calculated values. Nothing checks the printed report, so a broken or wrong print could go unnoticed. I want a test that prints the report the way the program does and confirms it shows the inpatient-care shortfall over the care period.

Today the test class for the care calculator only asserts computed fields, such as amb.empfohlenes_Pflegetagegeld and amb.Gesamtkosten being zero. The print object pflegetagegeld_print_object is never exercised. Its text output could drift from the calculation or throw, and no test would catch it. The other calculators are getting print tests through DruckText.Drucke, which turns a print object plus Daten into plain text. I follow that pattern rather than inspecting the print object's internals.

I set up a single ledig Fall with a 2024 forecast date. I give it care grade 3 inpatient costs of 3277, an available income of 1000 a month and a stay of 2 years. The shortfall is 3277 minus the 1262 that § 43 SGB XI pays, minus the 1000 income, which is 1015 a month. Over 24 months that is the total I assert, formatted with DruckText.Euro so the number format does not matter. I also check that the heading "stationäre Pflege" appears. Whether the printed total really uses the months of the stay this way still needs a look in the print code.